The Android client's main activity is split over several partial files that no longer agree with each other, so the client does not build. Screens call shared helpers under names and signatures that no part provides. This covers the list-tab callbacks, the badge editor, the student balance and decimal parsing. Some files import namespaces the client cannot resolve, and one screen method is defined twice. The activity needs to compile as one class, with every screen using the same shared helpers. Code whose dependencies are not yet available should stay in source but be excluded from the build. Until then nothing in the client can be run or tested.

In this part of the activity, `ShowTab` passes per-row actions to `TabList` as `rowAction:` and list-level actions as `recordAction:`. Another partial passes `after:` for the same kind of list-level callback. The badges tab opens `ShowBadgeEditor(null)`. The student balance tab builds its heading from `WorkingBalance(student)` and parses amounts with `DecimalTextAccounting.Parse`. `OpLossForm` requires an explicit `original` even for a new loss. The file also imports Android locations, telephony, text styles, AndroidX, Java.Interop and several BraveVio namespaces that it probably no longer needs.

The partials were written against different shapes of the same helpers, and they no longer line up. I will settle on one vocabulary for `TabList`: `rowButtons` for actions attached to each row and `extraButtons` for actions added once to the list. I still need to confirm that `TabList` declares exactly those parameter names. Every call site has to follow, including the teacher and employee detail tabs here and the access-control tab elsewhere.

I could recreate the missing helpers, but I would rather route calls to what already exists. The balance heading becomes the sum of `DueNow` over `StudentPaymentService.GetTargets(Store, student)`. Amounts are parsed with `FinancialWorkflow.Number`. Creating and editing badges goes through `EditRecord("badges", ...)`, once `EditRecord` accepts a null original. That route keeps the permission check in `CanModifyCurrentRecord` instead of relying on a separate editor.

Some code depends on things that are genuinely absent: the `StudentFeeKeys` fee line, the cashbox form, manual attendance for today, the fingerprint import and the old badge editor. I will fence that code behind an undefined conditional symbol, `UNJOINED`, so it stays readable for later. Deleting it would lose the work, and stubbing it would hide unfinished behaviour behind buttons that do nothing. The balance tab therefore loses its fee line for now. I also need to check that "due now" really matches the meaning of "الباقي قبل موافقة الإدارة".

A few small pieces fill gaps. `OpLossForm` gets a default null `original`, so a new loss needs no placeholder argument. `OpRun` wraps `Store.RunAtomic` so that a change runs as one unit. It throws on failure, and callers show the alert. `IsBadgePersonVisible` is needed by the badges print tab and means "among the badge rows this account may see". That is a narrower check than resolving the badge's person, but it fits what `TabVisibleBadges` already filters.

Other partials must change in step with this file:
- The second `ShowRecord` has to go.
- `RowDefinition` and `PrintRecords` need to take a list of records.
- Payment cancel and transfer should use the `Wf*` workflow methods.
- `Store.Data.Get(ModuleCatalog.Find(...))` should become `Store.GetRecords`.
- The fingerprint button should point at `ShowBadgeDetail`.

Before I drop the imports, I will check that nothing left in this file uses a type from them.

A test should pin down several things:
- The client builds without `UNJOINED` defined.
- The balance tab's heading equals the summed `DueNow` of the student's targets.
- The badges "add" button opens the generic editor on an empty record and still refuses users without the add permission.
- Row buttons appear once per row, while extra buttons appear once per list.
- An operation run through `OpRun` that throws leaves the store unchanged and surfaces the exception.